The CSV line-splitting helper in the common utils works, but its local variables have meaningless names, Output2 and lines2. That makes the quoted-field concatenation logic hard to follow and easy to break. Rename them so the code reads clearly, and keep the parsing behaviour exactly as it is.

The method splits ACSVLine on commas into an array named lines2. It then walks each piece and builds up a string named Output2. When a piece starts with EscapeCharacter, or when we are already concatenating, it strips the escape character and appends the piece. It re-adds a comma while the piece doesn't end with the escape character. Otherwise Output2 is just the piece. Whenever IsConcatenating is false, the accumulated value goes into Output and is reset. Neither name says what it holds. lines2 actually holds comma-separated fields, not lines, and Output2 is easy to confuse with the real result list, Output. I'll rename them to Fields and CurrentField and touch no logic, because the aim here is readability, not a parser rewrite.

Since this is a pure rename within one method, nothing outside it should need to change. The existing tests should keep passing unchanged. A good check is a test with a quoted field that contains a comma, and one with an unterminated quoted field. This pins down that the accumulate-and-flush behaviour is identical.